The utility script does not compile: it declares `goAhead` and the `legalUtilityTypes_c` cache a second time, and it still checks `UtilityType.X_Hatchet_Reclaimed`. The enum has been renamed to values such as `Crowbar`, `Water`, `Arson` and `X_BearTrap`. The crowbar's special behaviour in the inspect and locker code is also tied to that old hatchet value, not to the crowbar. The script should build again. A player holding the crowbar must be able to inspect and break open locked lockers. Acre-card inspection should keep treating the crowbar as the tool that cannot inspect cards.

Today the inspect path and `WasItALocker` branch on `UtilityType.X_Hatchet_Reclaimed`. When the ray hits an `AcreCard`, that value makes the method return an empty string, and it skips the "Cannot use this during delivery!" message. On a locked `Locker` it routes into `Validate_Crowbar`. In `WasItALocker`, any utility other than that value plays `SFX_Deny` on a locked or inaccessible locker. The surrounding comments already say "Not Using Crowbar" and "Using Crowbar". The intent is clearly the crowbar, but the checks name a hatchet value. That value is probably retired by the enum rework, which also renames other values. So I am swapping all four comparisons to `UtilityType.Crowbar`. The alternative, keeping some alias to the old value, would only spread the confusion. The acre-card comment still talks about an Axe. I am leaving it as it is, but it deserves a look.

The two field declarations, `goAhead` and the static `legalUtilityTypes_c`, appear to be duplicates. The class is partial, so they are probably declared in another part now. I am dropping them here rather than renaming them. `GoAhead_ClientRpc`, `AwaitServerGoAhead_Async` and the `LegalUtilityTypes` getter still use these names, so the remaining declarations must stay visible to them. I need to confirm that they exist elsewhere with the same static and instance modifiers.

This file calls `ValidateRequest_Execute(coords, LocalClientPlayerNumber)` with only two arguments. That call depends on `_log` getting a default of false in the other part of the class. The `AI` to `AIPlayer` rename and the enum renames elsewhere also have to land together with this change, or nothing builds.

A test should hold a crowbar and inspect a locked locker. The returned description should come from `Validate_Crowbar`, and `WasItALocker` should not play the deny sound. With any other utility, the same locker should be denied. With the crowbar, inspecting an acre card should return an empty string. With a non-crowbar utility during an ongoing delivery, the delivery-block text should appear.